Loading temperature files has several quiet failures. A file, or one device inside a merged file, that cannot be parsed is dropped without a trace, so the user never learns why it is missing. A device whose parse fails still ends up marked as validated. A file with no trace, or a trace with no rows, crashes the reader instead of being reported. When a duplicate heat cycle sits beside other files, the wrong file gets dropped. The time column label often shows empty parentheses. Every selected file should either load or surface its error, and duplicate handling should touch only the real duplicates.

Right now the per-device loop adds a file to `files` only when its parse succeeds; the comment on that line says as much. When the parse throws, the catch records a user message, an application message and error code "102", but the file is never added. After the try/catch, the status is set to `Validated` unconditionally, which overwrites whatever the catch set. The outer catch, which handles a whole file that cannot be read (error code "100"), sets `CorruptFile` but also never adds the file. So a broken file or device just vanishes from the result. I want both catches to add the file with its error attached so the failure reaches the caller, and I want the trailing `Validated` assignment to be skipped when the status is already `CorruptFile`. Raising the failure is the caller's job. The updated tests expect a load with an unreadable file, or a merged file with an unreadable device, to throw, so that part of the path probably needs checking elsewhere.

The empty-trace crash has two causes. The reading-data lookup dereferences `deviceTraceData.TraceData` without a null check on `deviceTraceData`. After the chart points are built, `OrderBy(...).First()` throws when there are none, and the existing comment says so. I'll make the lookup null-conditional and switch to `FirstOrDefault`. That leaves `item` possibly null, so I still need to look at how it is used in the "add the last reading to extend the chart line" step. If that step reads `item` without a guard, it needs one. For the same reason, the column config computes `maxIndex` from `readingData.Count()`, and that must tolerate a null `readingData`, so I'll treat it as zero. The goal is that a file with no trace yields empty chart data, and one whose trace has no rows yields empty temperature data. The page can then report that instead of the reader blowing up.

`ValidateDuplicates` compares a count against `files.Count`, and when they differ it marks `files.First()` as `Duplicate` and removes `files.Last()`. Neither choice has anything to do with which group actually repeats. With the same file twice followed by a different device, the different device is the one removed. I'll group by serial and start time, take the first group with more than one member, mark that group's first file and remove that group's last file. The once-per-call behaviour stays as it is, and the doc comment gets updated to say "the group's" first and last file.

For the timezone label, `TZNames.GetAbbreviationsForTimeZone` is handed `TimeZoneInfo.Local.StandardName`. That is display text, which can be localized and is not reliably an id the library recognizes. When the lookup fails, the result is null and the label reads "(...) ()". Passing `TimeZoneInfo.Local.Id` is what the lookup is meant to take. The view model builds the same label the same way, so it gets the same fix.

One edge case worries me. Corrupt files now sit in `files`, possibly with no serial or start time. If duplicate validation runs over them, two corrupt files could group together under a null key and be treated as duplicates. The order of these checks is worth a look. Parsing failures should win over duplicate handling, which is likely fine if the caller throws on them first.

For tests, I want to pin down the following. The same file twice plus a second device should give both serials in order, with the first marked `Duplicate`. An unreadable file next to a good one, and a merged file with a bad device, should both make the load throw. A device with its trace removed should give empty chart data. A trace with its rows cleared should give empty temperature data.